The raid VFX code for the crystal shield, brand mark and gimmick effects writes its null checks as `(Object)x == (Object)null` or `(Object)x != (Object)null`. The casts add nothing and make the conditions hard to read. They are also inconsistent: in the same file, `owner.Boss != null` is written without a cast. I want these checks written the plain way across these files. Destroyed objects, the owner, the boss, the local player and the arena must be detected exactly as they are today. This is a readability cleanup and must not change behaviour.

Today the crystal effects code guards almost every Unity reference with an explicit cast to `Object` before comparing to null. That covers the owning `BossPhaseController`, the spawned crystal roots, the beam prefab, the entries in `st.Crystals` and `st.Beams`, the boss `Character`, the impact object, and `st.BeamRoot`. Nearby code already compares without a cast, for example in `FailBlast`, where the ground point is picked with `owner.Boss != null`. The same cast pattern appears in the brand-mark and gimmick effect classes, so I want to clean all three together.

The cast matters only if it changes which equality operator runs. `Object` here is the Unity base class, since the same file calls `Object.Instantiate` and `Object.Destroy`. Casting to that type picks Unity's overloaded `==`, which also reports destroyed objects as null. Every operand I'm touching has a static type that already derives from the Unity object class: `GameObject`, `Transform`, `Character`, `Player`, and the controller and arena types, which expose `transform` and are probably components. For those types, `x == null` already binds to the same overload, so removing the cast keeps the fake-null behaviour. I still need to check the declarations of `BossPhaseController` and `ArenaLifecycleComponent` to be sure they are components and not plain classes or interfaces. If either one were not, dropping the cast would quietly switch to reference equality, and a destroyed owner or arena would stop reading as null.

That check decides which edits are safe, and the loops are where it matters most. `BeamRoutine` keeps running while `root != null`. The brand mark's `Drive` loop stops only when `m.Root` becomes null. The countdown loop checks `owner != null` on every pass. Each of these relies on the destroyed-equals-null rule to end. If that rule were lost, the loops would keep going after teardown and touch dead objects. Since the overload still applies, nothing changes here.

I considered a helper such as an `IsAlive` extension, or the `bool` conversion (`if (!root)`). A helper adds a name with nothing behind it. The bool conversion reads less clearly next to conditions like `st.Crystals.Count == 0` and `boss.IsDead()`. Plain `== null` matches the code that already exists, so I'll use that. I'll leave `st.BeamRoot == root` as it is. It compares two GameObjects to see whether the routine still owns the current root, and that logic is unchanged.

Beyond that, I'll make the same edit in the brand and gimmick classes. Those include the `m.Root` checks, `LocalInArena` with `local` and `arena`, the countdown loop's owner, local-player and boss checks, and `ShoutName`. I'll also look through the other raid VFX helpers for the same pattern so the style ends up consistent. None of the comments, timings or control flow change.

For tests, the key point is that destroyed objects still count as null. Destroying a crystal and then shattering it by id should play the shatter at the sent position. Destroying the beam root should end `BeamRoutine` without touching newer beams. A killed boss should stop the beams and the countdown. A mark whose root was destroyed should be recreated on its next move. A null owner passed to `Event` should still return null in all three classes.